The 911 template constants and models point at tables named Template911, Template911_ColumnMapping and Template911_DialPlans. The database tables are actually named Interface911, Interface911_ColumnMapping and Interface911_DialPlans, so queries built from these names target tables that don't exist. Every table-name reference should use the Interface911 names, while the C# class names stay as they are.

Today the TableName constants on Template911, Template911_ColumnMapping and Template911_DialPlan hold "Template911", "Template911_ColumnMapping" and "Template911_DialPlans". Those strings carry the class names into SQL, but the tables are Interface911, Interface911_ColumnMapping and Interface911_DialPlans. The code already hints at this. Foreign-key columns are called Interface911GUID. A comment says table names can differ from class names, and another notes that the dial-plans table is plural while the class is singular.

I'll change only the table-name strings and keep the class names, namespaces and Fields arrays as they are. Renaming the classes would ripple through callers without fixing anything. The same strings appear in the NPoco TableName attributes, TableOrView attributes, SchemaDef/SchemaName helpers and ForeignKey TargetTable values, so all of them need updating together. Other spots that build SQL with a hardcoded "Template911" prefix still need a search. The doc comment that calls the table "Template911_DialPlans" is now wrong and probably needs updating too. A test should check that each constant equals the matching TableName attribute on its model and DTO.